Changing a DPI level's LED colour and then its DPI value, or the other way round, can quietly undo the first change. Each colour button writes the new colour into the level's register but keeps the level's previous byte in the page's working copy. The next edit to that level then builds its byte from the stale copy and can send the old colour or old DPI step back to the mouse. Each level's working byte should always match what was last written, so that colour and DPI edits build on each other instead of overwriting each other.

Every colour handler in this file works the same way. For the selected level (the flag chooses 1 to 4), it takes the low nibble of set1 through set4 and ORs in a colour code in the high nibble: 0x20, 0x30, 0x40 and so on up to 0xA0. It writes the result with the matching Write_Bank1_DPIn_Register call and stores it in GlobalVariable.DPInColor. It records only the swatch number ("13", "14", "21" and so on) in the settings file. The local setN is never updated, so after a colour change it still holds the byte from before.

That matters because setN is the basis for the next write to that level. Within these handlers only the low nibble of setN is reused, so a second colour change comes out right. Other paths that write the same DPI register probably build their byte from setN as well. The DPI drag handler, for example, keeps one nibble and replaces the other. If it reads a setN that still has the old high nibble, it writes the old colour back. The reverse happens too: if the drag path writes a new DPI step without refreshing setN, the next colour click reuses the old low nibble and resets the DPI. The two settings overwrite each other because nothing keeps the cached byte current.

I could re-read the register from the device before each write, or build the byte from GlobalVariable.DPInColor instead of setN. Re-reading adds USB traffic on every click, and the handlers already switch the sensor into bank 1 around their writes. Changing every handler to read a different source is a larger edit. The handlers already treat setN as the current register value and already assign DataReg to the global right after the write. So the smallest consistent fix is to assign DataReg to setN at the same point, in every case 1 to 4 of every colour handler. The same rule has to hold wherever else these registers are written. The drag handler's writes and the other colour button's cases, which use s rather than DataReg, change together with this. I still need to check that any other writer of these four registers follows it too.

On edge cases, the default branch writes nothing and should leave setN unchanged, which it does. ioResult is not checked before DPInColor is assigned, and I will update setN in the same unconditional way. A failed write would leave both copies ahead of the device, but no worse than the global already is. I also need to confirm that set1 to set4 are fields shared between this code and the drag and init code, not locals, or the assignment does nothing. That is probably the case, but it needs a look. Whatever first fills setN from the device also has to run before any of these handlers.

The settings file still stores only the swatch number and never the byte, so none of the persisted data changes. The comment on case 1 about the in-memory copy stays accurate and now applies to setN as well as the global.

A test should drive a mock USB layer and capture each register byte written. For each level, pick a colour, then change the DPI, and check that the DPI write keeps the chosen colour's high nibble. Then change the DPI and pick a colour, and check that the colour write keeps the new low nibble. Two colour clicks in a row should keep the original low nibble. An out-of-range flag should write nothing and leave setN as it was.